The pages no longer build against the updated NorreVo vision library. The error enum now has a single success value, and the probe-angle setter takes an extra argument. This page and its siblings need to compile and behave as before: frames are shown only when there is no error, and typed angles are applied.

This page compares the measurement result against PxCore.PxVisionError.Ok to decide whether to put _ImageOut into the vision view and redraw. The other pages each use their own spelling of success: Ok, OK, NoError or Success. The library now exposes VisionNoError as the success value, so every one of these comparisons has to use it. The check stays after the _OffImage clone, so stored-frame redraws still get the latest frame when a measurement fails. I am not adding a catch-all helper. A plain member rename is enough, and it matches what the init paths in the other files need.

The base-angle text handler calls SetPositionByAngle with just the parsed angle. The library's signature now takes a second argument. I pass true, which presumably asks for the position to be updated from the angle. I should check its meaning in the library before settling on it.

The same library update affects other files. TypeArea members become Free, Rectangle and Circle. FrameRetrive takes a second parameter. Stale usings for removed namespaces have to go.

A test should check two things. First, an error result leaves the view untouched but still refreshes _OffImage. Second, typing a valid angle moves the probe.